The configuration popup's device list keeps showing stale details. When a device that is already selected gets new information, such as its name or variant, its line changes but the popup's fields do not. A newly plugged-in meter can then be registered with incomplete details.

Today DeviceList stores the device and rewrites its line when a device with a known UniqueId is added again. It only calls Select, which raises OnDeviceClicked, when nothing is selected yet. A USB meter probably reaches the list in several steps as its firmware, name and variant events arrive. The first step selects it, and the later steps only change the line text. Whatever OnDeviceClicked fills in the popup then keeps the early, partial device.

I will also select when the updated device is the one already selected, so the handler gets the current data again. I prefer this to adding a separate update event because it reuses the existing path. Updates to other devices still leave the selection alone. One point to check is that re-raising OnDeviceClicked may overwrite what the user has typed in the popup. A test should plug in an unknown meter and expect the popup's location field to read "Meeting room".